The names used for the polyhedron drawing mode in the box builder do not match what they mean. The field s_SistemaArista and the constants DosPuntos and Longitud actually select "Aristas", "Superficie" or "Sólido" output. They read like leftovers from an unrelated edge-input dialog. I want them renamed to say what they hold, so the switch between edges, surface and solid is readable. Behaviour must not change.

The box builder stores the chosen output form in s_SistemaArista. The default constructor sets it to CPoliedros.DosPuntos. The parameterised constructor maps sis 0, 1 and anything else to DosPuntos, Longitud and Sólido. The draw method then switches on it: DrawEdges for DosPuntos, DrawSurface for Longitud, and the solid path by default. The constants' values are already "Aristas" and "Superficie". Only the identifiers mislead, which makes the switch hard to follow. I am renaming the field to s_Forma and the two constants to CPoliedros.Aristas and CPoliedros.Superficie. That keeps them next to Sólido, Inscritos and Circunscritos. I considered adding an enum, but the other classes compare these strings directly, so a plain rename keeps the scope small and leaves the string values alone.

Because CPoliedros is shared, every reference to DosPuntos and Longitud elsewhere has to move as well. The same cleanup applies to the cryptic names in Cadenas and to the fields in PolyhedronCommand and PolyhedronBuilder2. Any test that uses an old name needs updating. There are no new edge cases: sis values other than 0 and 1 still fall through to Sólido, and the switch keeps its default branch. A test should check that each sis value still produces lines, a surface or a solid, and that the constants' string values stay the same.